Two small helpers in the MachineInterface code never release what they create. The helper that runs an external command, waits, and logs the result leaves its Process object alive after it returns. PingIP does the same with its Ping object. Both are called often, so handles and other operating-system resources pile up until the garbage collector happens to run. Both objects should be released on every path out of each helper. Nothing callers can see should change: the same return values, the same logging, and a command still running after the wait is left running.

ExecuteWaitAndLogResult builds a Process, sets it to run hidden without the shell, and starts it. It waits `waitSeconds * 1000` milliseconds. If the process has not exited, the helper returns true and leaves it running. If it has exited, it logs the exit code at debug level as success or failure and returns whether the code is zero. PingIP creates a Ping and sends one echo with a 1000 ms timeout. It returns RoundtripTime on IPStatus.Success and Int64.MaxValue otherwise. Neither helper disposes its object. A Process holds a handle to the started process, and Ping is IDisposable too, so every call leaves unmanaged resources waiting on finalization.

The fix is to put each object in a `using` block, so disposal happens on every return path, including the early returns and any exception from Start or Send. A try/finally with an explicit Dispose would do the same job but is noisier. For ExecuteWaitAndLogResult I move the whole body after the warning log inside the block, including the final `return true`. That way ExitCode and HasExited are read before disposal, because reading them afterwards would throw. For PingIP only the Send and the success return need to sit inside the block. The fallback `return Int64.MaxValue` can stay outside because it no longer touches the Ping.

One edge case matters. Disposing a Process object only frees the handle. It does not kill the child process. So the documented rule still holds: a command still running after the wait counts as success and is left running. The odd-looking logic stays as it is. `result` starts as `!p.HasExited`, is overwritten by the exit-code check, and then the code returns `0 == p.ExitCode` rather than `result`. These give the same value, and I am not changing behaviour here. Callers should need no changes, since the signatures and return values stay the same. It is still worth a quick look at whether any caller keeps its own reference to these objects. That is unlikely, because both are created locally.

Tests should pin down the return values:
- A command exiting 0 returns true.
- A command exiting non-zero returns false and logs the failure.
- A command outlasting a short wait returns true and is still running afterwards, which proves that disposal did not terminate it.
- PingIP against loopback returns a finite time.
- PingIP against an unreachable address returns Int64.MaxValue.

Calling either helper many times in a loop should also leave the handle count stable.